When the program runs as the online installer (exe name ending in "_OnlineInstaller"), it never reports how the install went. The dialog result is thrown away and the call always comes back as cancelled. The outcome (cancelled, setup started, or error) should be written to the console, so scripts and tests can tell what happened.

Today the online-installer branch calls UpdaterForm.ShowOnlineInstaller with showAsMainForm: true, ignores the return value and returns 0. A comment explains why: in main-form mode the method runs Application.Run and always falls through to UpdateResult.UserCancelled, so the value means nothing. ShowOnlineInstaller is now being changed to read the form state's FormResult after Application.Run and map it the same way ShowDialog's result is mapped. That makes the returned UpdateResult meaningful in this mode as well. The caller can then simply print it with Console.WriteLine and drop the stale comment.

I keep the exit code at 0 and only write the result. Turning it into an exit code would be a separate choice about what callers expect, and I'm not making it here. A test should run the online-installer entry and check that the printed value matches the outcome, for example SetupDownloadedAndStarted when the installer is started.